When two members have the same XP, the experience leaderboard gives them the same rank. The championship panel puts ranks 1–3 on the podium and lists the others below, so a shared rank shows up twice or leaves a gap. Every member should get their own rank, numbered 1, 2, 3 and so on with no gaps. On a tie, the older account should rank first.

As far as I can tell, the rank that ExperienceLeaderboardEntryViewModel exposes comes from what the leaderboard returns. That ranking is probably a competition-style ranking on XP alone, so equal XP gives equal ranks. It needs a check where the rank is computed, likely in the store's leaderboard refresh or in GetLeaderboard. I would not dedupe ranks in the panel. Fixing it at the source means every client of the leaderboard gets the same strict ordering, and the ranking gets a stable tiebreak instead of whatever order the database happens to return. The tiebreak should be account age, with the older account first. Ranks should then be row numbers over that ordering. Usernames cannot break the tie, because two members can share a name.

The test creates two members who are both named "egal" and gives each 60 XP. It refreshes the leaderboard, fetches it with Limit 100, and maps the entries through the view model. It checks two things. First, the ranks across all rows are exactly 1 to the row count. Second, the newer account ranks exactly one below the older one. Other members of the stub may also be on the board, which is why the test asserts the full sequence rather than just these two ranks.